In MultiFieldComparator<T>, bool fields do not sort like the other field types. When two bool values are equal, the comparison never moves on to the next field. When no sort option is set at that depth, the result falls to a fixed 1. Multi-field sorts that include a bool key come out wrong or inconsistent. Bool fields should fall through to the next field on ties and should default to ascending order (true first).

Right now the bool branch reads both values and only checks whether xValue is true. Inside each arm it returns something only when an option for the current depth says ascending or descending. Equal bools never reach subCompare, so later fields are ignored. A missing option lets control drop to the trailing return 1. That makes compare(x, y) and compare(y, x) both return 1, which breaks the comparer contract and can make sorting unstable.

I'll call subCompare(x, y, depth + 1) when xValue equals yValue, the way the tie case should work. Then I'll add a default return after each option block: -1 when x is true, 1 when x is false. I'm keeping this inside the bool branch rather than changing the shared final return. That return still covers the field types other than int, float or bool, and the comment above it needs to say only that.

Tests should cover three things: equal bools sorted by the next field, antisymmetry without options, and true before false by default.